The assembler misbehaves in a few places. Motorola S files opened for reading or writing are never closed, so handles stay open and written output may be incomplete. A conditional inside a block that is already being skipped gets switched back on when its operand refers to a not-yet-defined label. An FCS directive that produces no bytes crashes. Local labels starting with "@" break the repeated-pass check that recomputes label addresses. All four should behave correctly: files released, skipped blocks staying skipped, empty FCS accepted, local labels converging like other labels.

Four separate defects, all in the same assembler class, and I want to fix each narrowly. First, the S-record I/O. ReadMotorolaS builds a StreamReader over the file in shift_jis and WriteMotorolaS builds a StreamWriter the same way, but neither is ever disposed. For the reader that leaves a handle open until collection; for the writer it is worse, because buffered output may never reach disk if nothing flushes it. Turning both into using declarations ties their lifetime to the method scope, so every return path closes them without my restructuring the bodies or adding explicit Close calls that an early exit could skip.

Second, the IF family. Each variant pushes a new StackIf and decides whether to assemble with the expression "not (condition true or parent not assembling) or IsUndefLabel". The trailing IsUndefLabel is meant to keep assembling when the operand cannot be evaluated yet, so that a forward reference does not hide code during an early pass. But as written it overrides the parent check entirely: a nested IF inside a block that is switched off turns assembly back on whenever its operand contains an undefined label. That is exactly the case where labels are most likely to be undefined, because the skipped block never defined them. I restrict the override to the case where StkIf[CntIf - 1].IsAssemble is true, in all five comparison variants, so an enclosing false block always wins. I keep the existing shape of each condition rather than rewriting them into a shared helper, to avoid changing anything else about how they evaluate.

Third, FCS. After emitting the operand bytes, the code ORs 0x80 into bin[bin.Length - 1]. If the operand yields no bytes, that index is -1 and throws. Guarding with bin.Length > 0 makes an empty FCS simply produce nothing, which seems the only sensible result; there is no character to mark.

Fourth, the pass-convergence loop. When a label is present it compares PC with LabelTable under the label name (upper-cased unless IsCase) and, on mismatch, stores PC and sets IsContinue. Local labels beginning with "@" are probably stored elsewhere with the current location value prefixed, so the bare name is not the key they live under; the lookup either fails or touches the wrong entry. I compute the key once, prefix location when it starts with "@", and use it for both the comparison and the update. I should still check that where local labels are first defined, the key is built with the same case handling and the same prefix order, otherwise this lookup will still miss.

Edge cases: nesting depth for the IF change — the parent check only looks one level up, which is fine because a parent that is assembling already implies its ancestors are. For local labels, a label that is just "@" still gets prefixed. I also want to confirm whether the ELSE or ENDIF handling relies on the old unconditional behaviour.

Tests should pin down: writing then reading an S-record file and then deleting or rewriting it succeeds immediately; a nested IF with an undefined-label operand inside a false IF emits nothing; FCS with an empty string assembles without an exception; and a program with forward-referenced "@" local labels converges to the right addresses across passes.